In the fox's run script, local variables have names that say nothing. One is "temp", and it holds the FoxWalk component. Another is "temp1", and it holds the walk script's target rotation. Together with the equally unclear "temp2" they make rotationChange and the trigger handlers hard to follow. The names should describe what each variable holds, in line with the renaming across the other animal scripts, and behaviour must stay exactly the same.

Today Foxrun fetches the FoxWalk component from anim into a local called "temp" in three places. These are rotationChange, the entry handler that sets animCheck true along with run, and the exit handler that sets animCheck false. rotationChange also copies FoxWalk's target into "temp1", then compares that quaternion's raw y against temp2.y and nudges temp2.y by 0.02 in either direction. With temp, temp1 and temp2 all in play, a reader cannot tell which is the component, which is the goal rotation and which is the working copy. The fix is purely naming. The component becomes "fox" and the goal becomes "target", matching the names used in Deerrun and the other run scripts, so the animal scripts read alike.

I leave temp2 alone. It is a field, not a local, and Update probably slerps toward it, so renaming it reaches beyond these methods and might touch serialized state. I also keep the existing comment about raw quaternion components, the < and >= branches, and the 0.02 step exactly as they are. Nothing observable should change. A test would pin down that rotationChange still moves the rotation's y by 0.02 toward target.y, and that entering and leaving a Player trigger still toggles animCheck and run together.